On the tournament board, and probably in the match that follows, the opponent shown is not the one that was picked: the flag can disagree with the name, or even be the player's own team. The opponent index that later code reads should name the real team.

Right now ShowTeamName treats SelectTeamFlag.Index_Opp as a position in OppTeamArray, which is probably the list of teams other than the player's. It looks up the real team through OppTeamArray[Index_Opp] for the opponent's flag and name, but it leaves Index_Opp holding the array position. Anything that later reads Index_Opp as a team index gets the wrong team. That probably includes TornamentBoard, which sets OpponentFlag from the same shared index, and the game scene. That position can even equal the player's index. The simplest fix is to store the mapped team index back into Index_Opp once the sprites are set, so every later reader sees a real team number. Going through each reader to map it again would spread the same lookup around.

One risk is mapping twice. I need to check that Index_Opp is reset to a fresh array position before this code runs on every visit to the board. If it is not, a second visit would map an already-mapped value. A test should open the board many times and check that OppFlag and OppName always show the same team number, and that it is never the player's.